Wall framing member types are named inconsistently. Some code checks `MemberType.Jack` while other code checks `MemberType.JackStud` for jack studs, and king studs, trimmers and cripple studs carry a "-Stud" or "-mer" suffix that the jack entry does not. Each opening-side member type should have one short, consistent name that every check and switch uses. Then code that tests for king, jack, trim or cripple members is not split across two spellings, and the checks stay in sync.

In this file, king studs are referred to as `MemberType.KingStud` in three places. Step 5B fabricates the member's `WallMemberProperties` with that type. The opening shift logic shifts the left members when none of `lefts` is a king stud, or otherwise shifts the right members when none of `rights` is one. The material-replacement switch updates both `LeftKingStudMaterialSelector` and `RightKingStudMaterialSelector` for king studs. That same switch already has a `MemberType.Jack` case, so this file mixes the short and suffixed styles. I am moving all of these to `MemberType.King`. Other files need the same treatment wherever `KingStud`, `JackStud`, `Trimmer` and `CrippleStud` are compared: header trimmer scans, vertical member collection, nailing predicates, sheet zone strapping and full-height stud filtering. Leaving an alias in place would keep exactly the split the rename is meant to remove, so I am not keeping one.

The main risk is a mistaken replacement that silently changes behaviour, for example a king stud test that ends up matching jacks. In the switch, `Jack` and `King` have to remain separate case labels so the left and right king selectors are still written only for king members. `CornerKingStudLeft` and `CornerKingStudRight` are different values and stay unchanged. Any persisted or serialized member types probably need a look too. Tests should cover three things. Replacing a king member's material updates both king selectors and leaves the jack selector alone. The shift chooses the side that has no king member. Predicates such as the king stud nailing check still accept king members and reject others.